When the game pushes local play history to the service, a successful push deletes the whole local history file. Any result recorded while the push was in flight is lost. Only the histories that were actually sent should be cleared, and later results should stay on the device for the next push.

Today ClearLocalHistory simply deletes the raw data file once the push task reports success. The push is asynchronous, so a game finished during the upload (for example right after the quit button) is written into that same file and then wiped. The caller already holds the array of histories it sent, so I'll pass that in. I'll then remove only those entries from what GetAllPlayHistoryDatas returns. I match entries by their serialized JSON rather than by GameId or reference equality. PlayHistory may not define equality, and matching on the full content is stricter. I remove each pushed entry once from a list, so duplicates are handled one for one. If nothing remains, I still delete the file. Otherwise I rewrite it with the remainder.

The push callback has to pass its histories. The quit-game test should insert a later result before the service answers. It should then wait until exactly one history remains and assert that it is the later game's GameId.